On the document screen, the authors grid has no way to mark an author row for deletion. When a stored document is changed and one of its authors should go, the user cannot remove just that author on Confirmar. Each author row should offer a delete cell, under an "Eliminar" column heading. Typing 1 in that cell and confirming should remove that author from the document and leave the other authors in place.

Today the grid opens as a bare table with class Grid and no header row. SendRow0C6 writes each author row as cells for DauNroSequ, AutNro, AutNom and the fields that follow, plus the row's state and snapshot fields. No cell carries the row's delete mark. The program has a per-row nRcdDeleted_6 value with its own internal name and enabled flag, edtavnRcdDeleted_6_Internalname and edtavnRcdDeleted_6_Enabled. Because no control is rendered under that name, a posted form has no field for it, so a row can never be flagged. I will render that value as the first cell of each row with the same Cell helper the other columns use, formatted through NToC with length 4. I will also give the table a header row reading "Eliminar" so the user can tell what the cell is for. The header only labels that column. Headers for the other columns stay as they are, and I am not adding any.

I need to confirm that the posted name matches what the row reader expects. The test posts vNRCDDELETED_6_0001, and the internal name must resolve to that for the first row. I should also check the delete handling that runs on Confirmar. The test seeds a document with two authors and makes a first post in UPD mode, because the page cannot fetch a stored document for change and that post draws its rows. It then confirms with 1 in the first row's delete cell and expects only sequence 2, author 46642, to remain in T0045.